The code that checks BACnet object types still refers to BACnetObjectType by short PascalCase names such as Device, TrendlogMultiple, AnalogInput and PulseConverter. Other files also spell the same types differently, for example MultistateInput versus MultiStateInput and Averaging versus AveragingObject. Every reference should use the enum's standard uppercase OBJECT_… member names, so the project builds against the enum as it stands and reads the same everywhere. Behaviour must not change: the same object types are skipped, listed or read as before.

In this file, BACnetObjectType is compared in three places. When column 6 is filled, trend-log-multiple objects are skipped. When a DevObjPropRef has no device ID, one is built from the Device type and the owning device's number. The COV-increment read only happens for analog input, analog output, analog value, loop, pulse converter and lighting output references. Separately, the notification-class list leaves out the device object itself before it casts to BACnetProcessObject. All of these use short names like BACnetObjectType.Device and BACnetObjectType.TrendlogMultiple.

Other files spell the same enum's members in different ways: MultistateInput in one, MultiStateInput in another, Averaging against AveragingObject, Trendlog against TrendLog. So the current short names probably no longer match what the enum exposes, and the consistent target is its uppercase names such as OBJECT_DEVICE and OBJECT_TREND_LOG_MULTIPLE. I could add aliases or a local mapping so the old names keep working. That would keep two vocabularies alive and hide the mismatch, so I'd rather rename the references directly and leave one spelling in the codebase.

The risk is mapping a name to the wrong member, because the new names don't follow the old word boundaries one for one. TrendlogMultiple becomes OBJECT_TREND_LOG_MULTIPLE, yet the single trend log elsewhere becomes OBJECT_TRENDLOG. The multistate types gain an underscore, as in OBJECT_MULTI_STATE_INPUT. Averaging and AveragingObject both collapse to OBJECT_AVERAGING. A near-miss that compiles could silently change which objects are skipped, so I check each rename against the enum's underlying value rather than by eye. The device check in the notification-class list matters most: if the device object got past it, the cast to BACnetProcessObject would fail. Comments that name a member, like the one explaining the Average column header, should be updated too so they don't point at a name that no longer exists.

The same rename has to happen in the attribute-panel switch, the object-type switch and the column-header builder, and probably in files I still need to go through. A search for any leftover "BACnetObjectType." followed by a PascalCase name should come back empty before I'm done. Tests should pin down the unchanged behaviour. Trend-log-multiple objects must still leave column 6 without a referenced object. A reference without a device ID must get the owning device's identifier. Only the six listed types should trigger the COV-increment read. The device object must never appear in the notification-class list.